On the ElevArtWarrenty admin pages, a nullable yes/no field such as "machine warranty finished" cannot be explicitly set to false or searched for as "not finished". The edit form and the list search should tell apart not set, true and false, so an unfinished warranty can be saved and found.

The existing test creates an elev_art_warrenty row and reads back WarrentyOnMachineFinished as false and WarrentyOnOtherPartsFinished as true. Nothing checks how those nullable booleans are drawn in the admin UI. They are probably rendered like plain bools, as a checkbox. A checkbox has only checked and unchecked, so "false" and "not set" collapse into one, and a search on that field has no way to ask for "not finished". The fix I want is to render a nullable bool as a select with the options Not set, True and False, carrying lowercase values. That maps cleanly onto bool? binding in both the form and the search model.

The generator or template that renders form fields needs a bool? branch, and the list search needs a matching filter, probably SearchElevArtWarrentyMachineFinishedId, with numeric ids for the choices. The test should pin two things. First, the Edit page for the saved row shows the False option selected under the field name WarrentyOnMachineFinished. Second, filtering the list with id 2 (likely the False choice) returns only the "Renamed" row.